Running EDP on a lake or stream EDD does not yet give us a clean, checkable load into the database. A lake field-sample result should be stored under a test for its analytical method and sample, with its CAS number and the analyte's chemical name. A stream's transparency-tube and colour readings, and a lake field observation, should each be stored under a test keyed to that kind of reading, dated from the sample's date and time taken. The load should report no EDP errors, so that lake and stream submissions can be relied on in the database.

EdpModeTests already drives EDP end to end through EdgeDomain.Run. A helper builds a Main with Host for a facility, writes an EDD into a folder, calls OpenEdd and RunEDP, and then reads the database back. Nothing in it covers lake and stream tables yet. FieldSample_v1, LakeFieldObsrv and StreamFieldObsrv rows need to land as dt_sample, dt_test, dt_result and dt_field_result rows linked correctly. I am writing the loader side in the other files, and it probably needs work, so I want a test that fixes the database shape I expect.

I pick facility 82 and clear dt_sample, dt_test, dt_result and dt_field_result for it first, so reruns start clean. I also reinsert an rt_analyte row, PB82/Lead. That way the chemical name has to come from the reference table by CAS number and cannot be copied from the EDD, which carries only CAS_rn. The EDD has a lake result for S-1 with method 6010B. It has a field sample S-1-F with no result, referenced by both observations through sys_sample_code_field with DateTaken 2024-06-03 and TimeTaken 11:00. It has a LakeFieldObsrv for S-1 and a StreamFieldObsrv with Transparency60 of 40 and Color_PCU of 20. Reusing one date and time fragment keeps the expected analysis dates identical.

I assert a single joined string instead of poking at row counts. It combines the first tab's title, which must read "EDP errors (0)", the result joined through test to sample as PB82:6010B:S-1, the chemical name Lead, the readings, and every test's method and analysis date. The readings come through test_idtt60 and test_idcolor and should give 8025:20 and FLD TTUBE60:40. The test list should be the 6010B test with no date, plus 8025, FLD and FLD TTUBE60, each at 2024-06-03 11:00:00. That makes it clear the observation tests take their date from the taken fields, while the lab result's test does not.

There are some edge cases. The join compares test_id::text against the two reference columns, because those columns likely hold text ids. The reading query uses order by 1, so colour sorts before tube whatever the insert order. The name query keeps only non-null chemical names, so observation rows without a CAS don't add empty entries. The coalesce in the test query turns a missing analysis date into an empty string, which leaves "6010B " with its trailing space as the expected form.

What else has to change lives in the EDP mapping. Lake results need to find or create a test per method and sample. CAS must be looked up in rt_analyte for the name. Stream tube and colour readings, and lake observations, each need their own test key with the date and time taken. Those keys need to be written back onto the field-result row. The test should lock in both the linkage and the zero-error tab title.